When a knob template is saved, its output folder is written relative to the template with a trailing separator. If the output folder is the template's own folder, it becomes an empty string, the same value written when no output path is set. The saved file should keep these cases distinct and use clean folder paths.

Today the save code appends Path.DirectorySeparatorChar to OutputPath before calling ToRelativePath. The appended separator probably makes the relative computation treat the output path as a folder, but it also stays in the result, so a subfolder is saved as "out" plus a trailing separator. An output folder equal to the template folder comes back as an empty string. Because a null OutputPath is also written as "", the two cases cannot be told apart on reload.

I'll add a small ToRelativeFolder helper rather than inline more logic in the XAttribute. It keeps the separator trick, trims trailing separators from the result and returns "." when nothing remains. Null still maps to "". I still need to check that ToAbsolutePath turns "." back into the template folder. A drive root may trim to "C:", which I should look at. A test should save a template whose output is its own folder and a subfolder, and assert that the attribute values are "." and the bare subfolder name, and that both survive a reload.